In the Jet UI type editor, the local attribute array passed to the instance's type descriptor is named `attribs1`. The numeric suffix suggests a second array exists when only one does, which misleads readers. Rename it to a plain, clear name without changing behaviour.

When `jetAttrib` is not null, the editor builds a one-element attribute array holding a `JetObjectPropertyAttribute` set to `ObjectProperties.None`. It then passes that array to `targetTypeDescriptor.GetProperties`, discards the returned collection, and later reads the font and color values. The array is called `attribs1`. The "1" suffix implies a companion `attribs` or `attribs2`. Nothing in this block is paired with it, so the name is noise and makes the reader look for a second array.

I am renaming it to `attribs` at its declaration and at its single use in the `GetProperties` call. That is all this needs; the logic stays exactly as it is. Before relying on the new name, I still need to check that no other local called `attribs` is in scope in this method, which would cause a clash. Behaviour does not change, so the existing checks on editor output are enough and no new test is needed.